The small strip height and small strip step properties do not behave as separate properties on the properties panel. Both classes are registered under the same GUID, so the panel cannot tell them apart, and one can hide or replace the other. Both properties also fail to appear for angular factory weld joints of the solid visible kind. Each property needs its own GUID, and the class attribute must still match what GetGUID returns. Height should show for all four angular factory joint types. Step should show for those four plus the butt factory types.

Right now SPDS.Property.SmallStripHeight and SPDS.Property.SmallStripStep both carry EA18569F-74E1-4F4F-AF93-21038D0005AF. It appears in the class Guid attribute and in the value GetGUID returns. COM registration and the dynamic property panel identify a property by that GUID, so two classes sharing it collide. Whichever registers last probably wins, and the other property never shows or its values land on the wrong handler. The fix is a fresh, unique GUID for each class. In each class, the attribute and GetGUID must stay identical, because the panel relies on that match. Several other property classes get new GUIDs at the same time, which probably removes further clashes or reuse. I still need to check that no two GUIDs across the Props namespace are the same once all of this is done.

The second problem is in IsPropertyEnabled. Both classes test the joint type against WeldTypeEnum.Factory, AngularFactorySolidInvisible, AngularFactoryDiscreteVisible and AngularFactoryDiscreteInvisible. The comments describe these as the factory types that accept the small strip values. AngularFactorySolidVisible is missing, so a solid visible angular factory joint leaves bEnabled at 0. Factory looks like the wrong member and should be AngularFactorySolidVisible, which completes the set of four. I considered keeping Factory and adding AngularFactorySolidVisible alongside it. That would widen the property to a joint type the doc comments do not mention, so I am replacing it instead. The step class's condition goes on to list the butt factory types, and I am not touching those.

Changing a GUID has side effects. The assemblies have to be re-registered, and any registration left under the old shared GUID probably needs cleaning up so it does not point at a stale class. Any code or registry script outside these classes that names the old GUID also needs a look. Property values are stored in the entities' extended data and not keyed by these GUIDs, so existing drawings should keep their data. I still want to confirm that.

Tests should pin down several things. For each property class, the Guid attribute should equal the value from GetGUID. No two property classes should share a GUID. IsPropertyEnabled for height should return enabled for exactly the four angular factory types and disabled for every other joint type. Step should be enabled for those four plus the butt factory types.